The size-sync code in CanvasWorldSpaceScaler copies rects into single-use locals (r1, r2) before comparing them. These add noise without adding meaning. The code should read the rect sizes directly, matching the tidy-up of similar redundant locals elsewhere, and behaviour must not change.

Right now the code copies cr.rect into r1 and compares its width with crr.rect.width. If the widths differ, it resizes crr horizontally. After that it copies crr.rect into r2 and compares its height with cr.rect.height, resizing vertically if needed. Each copy is read exactly once, right where it is taken. Reading the rect property inline at the same spot gives the same values, so I can drop both locals. The order still matters: the height check must read crr.rect after the horizontal resize. I must not be tempted to cache both rects at the top instead, because crr's rect is stale once SetSizeWithCurrentAnchors runs.

The exact float inequality and the assumption of non-stretched anchors stay as they are. The same kind of cleanup goes through ActualizationChildPrefabs, which has the localSlot alias and unused slotPos and parentRect. A test should pin down two things. With differing sizes, crr ends up matching cr's width and height. With equal sizes, crr is left alone.